In the hosted test scene, the player's ship makes no sound of its own. Its engine, thrust, fast-travel, landing, shield and hull sounds are never set up, and a hull hit does not shake the camera. The ship should play these sounds and shake the camera when its hull takes damage, so that ship feedback can be checked in tests the way players would get it in play.

Today the Ship builder in HostScene sets up the damage component's hull, shields and warning threshold, and the movement states. It gives the sound-effect fields on DamageComponent_Player and the ship movement component no values, and it gives the damage component no camera shake. The HullHitShake camera shake asset is only created in the sound-asset setup, with its Range set to 0, and nothing links it to the ship. I will give the damage component's HullDamagedCameraShake that asset and set its Range to 0 there, so the shake is made and wired in one place and the sound setup no longer has to create it.

I don't want to set each AudioEffect field by hand. I will use a reflective Sounds helper that fills every AudioEffect field on a component with a child sound of that field's name. It runs on the damage component and the movement component here, and on DeathComponent where the ship is made mortal. The normal and fast-travel engine sounds have to loop, so I will set loop on their audio sources directly after the helper runs. The combat-music hook on local damage, and its hold time, go away, and the old combat-music test goes with them. The new test should deal 60 damage after a short wait, then check that HullDamagedSound plays and the camera is pushed off the ship horizontally by more than 0.1. It should then tap Space and check that ThrustOnSound plays.